The chart colour helpers now live in a child namespace of the control library called Colors, and since then the rollover modifier no longer compiles. Its bare references to Colors, meaning the WPF colour set, now resolve to that namespace instead. The library has to build again while the modifier keeps exactly its current look: a silver rollover line, white label text and red label backgrounds for points inside an alarm. The file should also stop importing a SciChart namespace it does not use.

The modifier sits in namespace Melvitia.Turtle.ControlLibrary and writes Colors.Silver, Colors.White and Colors.Red, relying on the using for System.Windows.Media. C# resolves a simple name by checking the members of the enclosing namespaces before the using directives of the compilation unit. A child namespace Melvitia.Turtle.ControlLibrary.Colors therefore wins over the WPF type. Colors.Silver then means a member of a namespace and does not compile. The other modifiers and the alarm colour computation in this namespace break the same way.

One fix would be an alias such as using Colors = System.Windows.Media.Colors. Placed at file level, though, it is still looked at after the namespace's own members, so it would only work inside the namespace block, which is easy to get wrong. Renaming the new namespace would ripple into whatever already uses it. Writing System.Windows.Media.Colors out in full is explicit, cannot be shadowed again, and matches how the other affected files are being fixed. It applies to the two dependency property defaults and to the alarm label background.

While I am in the imports I drop Abt.Controls.SciChart.Rendering.Common, which nothing in this file appears to need. I should confirm that with a build. Behaviour must not move: the default LineBrush is still a shared silver SolidColorBrush, TextForeground is still white, and alarm-accepted labels still get a red background. A test should pin those three colours down and check that the library compiles with the Colors namespace present.